In the deck builder, after I remove copies of a stack card on its detail view, back out, then pick a different deck card (even one in the characters tab), the stack card's quantity does not come back. Choosing another card should return those copies, so the stack shows 2 again.

The existing deck test presses StackCardMinusButtonPressed twice on a stack card's detail and then CardDetailBackButtonPressed. It never checks what happens to those copies afterwards. Opening another deck card should put the copies held on the previous stack detail back. Today the stack's quantity appears to stay reduced, or the held copies seem to be dropped, when the selection moves on. This probably gets worse when the new card is in another tab: DeckBuilderUIManager likely keeps the stack detail state and the character detail state separately, and picking a character card may never touch the stack's pending count. I still need to look at where DeckBuilderDeckCardItem's OnClick hands off to the manager, and restore the stack card's count there before the new detail opens. Doing that only in the back button would miss this path.

The test should follow the cross-tab path. It opens Stacks, clicks DeckBuilderDeckCardItem#1, switches to Characters and clicks that tab's #1, then returns to Stacks. It then asserts that myStackCardQuantityText reads 2. After that it backs out and keeps the existing save-panel checks, so the restore must still leave the deck marked as changed and must not upset the save flow.